The reward-payout coroutine in ScoreManager copies its `amount` parameter into a `realAmount` local that adds nothing, which makes readers look for a difference. The redundant local should go, with payout behaviour left exactly as it is.

The coroutine's comment already says `amount` arrives multiplied, because AddReward applies the multiplier and a temp score was multiplied when earned. Even so, the code copies `amount` into `double realAmount` without changing it. It then uses that copy for the reward text, the starting `reward`, the per-frame share `(Time.deltaTime / duration) * realAmount`, and the leftover `realAmount - amountAdded` paid after the loop. The copy hints at a conversion that never happens. I'll use `amount` directly in all four places and drop the local. I won't add a comment about multiplication, since the existing one already covers it. This fits the same tidy-up of pointless temporaries and casts in the other classes.

Nothing reassigns `amount` in the coroutine, so every value stays the same. The text still shows `"+" + amount.ToShortString()`, each frame still pays at most what is left, and the final top-up still covers any rounding gap. A test should check that the total added equals `amount` after `duration` and that the shown text is unchanged.